Private fields in the PrintOCRDialog class currently use a "camel" prefix (camelType, camelItems). Other classes across the solution, including Cell and FormSelectBase, use the same prefix, and it matches no naming rule the team follows. It makes the code harder to read and search, and it sets these fields apart from the underscore-plus-PascalCase style the solution is settling on for private backing fields. The fields in this dialog should follow that convention, like the related classes, with no change in behaviour: the printing, preview and list-building logic must work exactly as before.

The dialog keeps two private fields with the "camel" prefix. One is the tax type string passed to the constructor ("0" for inheritance tax, "1" for gift tax). The other is a list of key/value pairs that pairs each list box entry with a form ID and a donee number, or -1 for inheritance tax. The constructor stores the type. OnLoad checks it to decide whether to enumerate donees from KSA0101. AddItem appends to the list. The print and preview handlers index into it by listBoxForms.SelectedIndex. The only problem is the field names. Their "camel" prefix is unclear and inconsistent with the style being adopted elsewhere.

I'm renaming camelType to _Type and camelItems to _Items, the same scheme used in Cell, FormSelectBase and the static common fields. I'm doing a plain rename and not also wrapping the fields in properties or collapsing them into something else, because the aim is consistency with no behavioural change. Both fields are private and readonly, so nothing outside the class can refer to them. Every use is reached through this., which makes the rename mechanical within the file.

The thing to watch is completeness. Every reference has to move together: the constructor, OnLoad, AddItem and both handlers that read the selected item. A leftover reference would fail to compile rather than misbehave, so the build itself catches misses. I should also check that no designer file or reflection-based code elsewhere looks up these fields by name. That is unlikely for private fields, but it deserves a quick search. Other files get the same treatment in parallel, and their renames stay scoped to their own classes.

No new logic needs a test. A light check is enough. Open the dialog with "0" and with "1" and confirm the list fills the same way. Confirm that printing and previewing a chosen entry still resolves the right form ID and donee index, including the -1 path for inheritance tax.